In the check-in view model, the code that works out the due check-out time uses meaningless local names (_time, A, B). Anyone reading it has to trace each one to learn that it holds the plan's out time, that time as a short string, or the departure date. The generic Validate helper also takes a parameter called pro, which says nothing about what it holds. The names should describe their contents so the roll-over logic and validation are easy to follow. Behaviour must not change.

The current block reads the plan's out time from CheckInStandardObc[0].OutTime into _time and fetches server time from HotelConnect.GetDateTime() into _db. It formats the out time as a short time string in A. If server time is later than that time on today's date, it puts tomorrow's short date in B, otherwise today's. It then parses B plus the out time's "HH:mm" back into _db, or falls back to NoonDeparture when there is no out time. The logic is fine, but A and B make the roll-over rule hard to follow even with the comments around it. I'm renaming _time to outTime, A to outTimeText and B to departureDate. In Validate, pro becomes value, and I update the param tag in the XML doc to match.

This is a pure rename, so I'm keeping the structure exactly as it is. That includes the redundant second null check on the out time and the round trip of the time through a short string into Convert.ToDateTime. Merging or reworking those belongs in a separate change, where a behaviour shift can be reviewed on its own. I'm also leaving _db alone. It is reused first as server time and then as the result, so it needs more thought than a rename. These are all locals and one parameter, so no callers outside the file are affected. Validate's callers pass arguments by position, which I should confirm, since a named argument would break.

No new test is strictly needed. Existing checks should still see tomorrow's date when server time is past the out time, today's date otherwise, and the noon fallback when OutTime is null.